When member XML nodes are loaded, the running counter that numbers each member is called eIndex. That name reads like an element or enum index, not a member position, and it does not match the local naming used elsewhere. It should be renamed to an item-index style name, with behaviour left unchanged.

The loop goes over membList. For each XmlNode it builds a MEMBER and calls Initialize with the tokenizer, the node, ItemType.Member cast to short, and a running counter. If that succeeds, the member goes into m_htMembers under its Name. If it fails, the loop returns Error.Fail at once. The counter starts at 0 and goes up after each successful member. The comment above it says any failure returns at once, so the indices stay dense. The only problem is the name eIndex, which hints at an element or enum index.

I'm renaming it to iIndex everywhere it is used: the declaration, the Initialize argument, the increment, and the comment that names it. The counter is local to this method, so nothing outside it needs to change, and the values passed to Initialize stay the same. Leaving the name as it is would keep the confusion. A test only needs to confirm that members still get indices 0, 1, 2 and so on, in node order.